The combined-order form subscribes to the shared account-logout notifier but never unsubscribes. Closed forms therefore stay referenced and keep receiving logout events. The logout may also arrive off the UI thread, where closing the form directly is not allowed. Closed forms should be released and stop reacting to logouts, and a TORA simulation logout should close open forms reliably from any thread.

In the constructor, the form attaches Default_OnAccountLogouted to AppAccountLogouedHandler.Default.OnAccountLogouted and never detaches it. The default instance is shared, so it keeps every form it has seen alive, and a later logout still calls handlers on forms that are already closed. The handler returns early for any asset type other than TORA仿真环境 and otherwise calls this.Close() directly. I can't be sure which thread raises the event, but it probably comes from account or network code, so a cross-thread Close is a real risk.

I'll unsubscribe at the top of S05CombOrderForm_FormClosing, before the existing disposal of the panels. That comment already warns the panels can be null there, so putting the unsubscribe first means it still runs if disposal throws. Removing a freshly constructed delegate works because delegate equality compares target and method. In the handler, after the asset-type check, I'll marshal through BeginInvoke(new Action(this.Close)) when InvokeRequired. I prefer BeginInvoke to Invoke so the event source never blocks on the UI thread. I'll also update the constructor comment to match. A test should check that a closed form is gone from the invocation list and that raising the event on a worker thread closes an open form.